The panel tests reach the panel's inner button, picture box and label by looking them up by name on every access. A test therefore never knows it is acting on the same control instance it checked earlier. Each test should take hold of these three inner controls once, when it is set up, and use those same instances throughout.

Right now `Boton`, `Imagen` and `Etiqueta` are read-only properties whose getters run `panel.Controls("cmdBoton")`, `panel.Controls("picImagen")` and `panel.Controls("lblTexto")` on every read. If the panel replaces or renames its children during a test, a later read could return a different control, or Nothing, without any sign. The per-access getters also add three blocks of boilerplate for values that should not change. I'll turn them into `Private ReadOnly` fields set from the same lookups. Each test instance then holds fixed references taken before the body of `Sub New` runs. The implicit narrowing from `Control` to `Button`, `PictureBox` and `Label` works just as it did in the getters.

Field initializers run in declaration order before the constructor body. So `panel` has to be declared, and probably initialized, above these fields, and that still needs a check. The panel must also create its children in its own constructor, not when it is added to `formulario`. If a name is wrong, the field is simply Nothing and the tests that use it fail as before. A test should confirm the three fields are not Nothing. It should also confirm that clicking and moving on them still fires `ClickBoton` and the movement event that `Levantar` drives, with the expected sender.